Many UI tests open by starting the app and waiting until the home page shows the current location at Berlin. Each test file spells this wait out by hand, and the files disagree. Some wait for "Berlin" to appear anywhere on the screen. Others wait for the Position reading to be exactly "52.52/13.4". Because of this, tests can begin at different points in app start-up and may pass or fail by chance. Every test should start from the same ready state, and that state should be defined once.

At present the Sun, Moon and Year list tests go through a private `Start_In_Berlin` helper in this file. It calls `Phone.Start()` and then `Phone.Wait(() => Phone.Shows().Contains("Berlin"), ...)`. The reminder, language and restart tests repeat that pattern inline. The day-view and start-up tests wait on `Phone.After("Position") == "52.52/13.4"` instead. These two checks do not mean the same thing. "Berlin" on screen probably only shows that a place name has appeared. The exact coordinates show that the GPS fix has reached the home page. So a list test could tap "Sun" before the location values are settled and read `Sunrise`/`Sunset` too early.

I will add one public `Start_In_Berlin` to the shared `Phone` helper, next to `Start` and `Wait`. It uses the stricter Position condition, so every test waits for the same thing. I chose that check over the "Berlin" text because it names the exact state the tests depend on. I will then delete the local copy here and point all four tests at `Phone.Start_In_Berlin()`. The same goes for the other test files, including the start-up test, which still asserts that "Berlin" is shown after the wait. One case to watch is the restart test: it must still reach the ready state before `Restart`. The helpers' behaviour needs no new test of its own. What matters is that all these tests pass with the single, stricter wait in place.